Album Art Finder leaks file and network handles in a few places. After a cover image is downloaded, its web response stays open. After the shown image is saved to a temporary JPEG before being added to tracks, that file can stay locked, so the cleanup step may fail. On a first run, creating bx.dat fails because its folder under Application Data may not exist yet. These things should work reliably on a clean machine and across repeated use.

The image loader creates a WebRequest, takes its response, and builds an Image from the response stream, but it never closes the WebResponse. The connection stays open until the garbage collector runs, and repeated size fallbacks or searches can use up the connections. I close the response once the image has been decoded. Image.FromStream may still want its stream for lazy decoding, so this needs checking against the one-pixel fallback test and the folder.jpg display. When the artwork is applied, pictureBox1.Image.Save(path, Jpeg) writes the temporary file straight to a path, and afterwards the file is deleted. I open the file myself inside a using block and save to that stream, so the handle is certainly released before AddArtworkFromFile reads the file and before the delete.

CreateBxFile builds the path under "Torrarex Lorrato\AlbumArtFinder" and calls File.CreateText, which throws if that folder is missing. DoesBxFileExist creates that folder, so I call it first instead of copying the directory logic. I should still confirm that it really does. Tests should cover a first run with no folder and a download that falls back from a one-pixel large image to the medium one.